In the query results list, the worker column displays the raw numeric staff ID, so users cannot tell who handled a record without looking the ID up. The list should display the staff member's name. The query panel should also start at a usable default size.

Today the result loop reads each value with dr[(string)q.Columns[i + 1]] and turns it into text. DateTime values are formatted as "yyyy-MM-dd HH:mm", decimals as "0.00", and everything else goes through Convert.ToString. A workerid column therefore shows up as a bare integer. The cleanest fix is to special-case that column by name right after the text is built. I parse the text with Utils.StrToInt(text, 0) and pass the result to DatabaseProvider.GetInstance().GetStaffName. That needs a using for Dalreria.Common. I considered changing the query SQL to join the staff table, but the column lists seem to be generic across queries, so a display-time lookup is less invasive.

Some cases need care. A null or non-numeric workerid falls back to 0. What GetStaffName returns for 0 or for an unknown ID still needs a look. The lookup also costs one call per row, which is probably fine for these result sizes. In the layout code I also give panelQuery an explicit Size of 820 by 600. A test should confirm that a row with a known workerid displays the matching staff name in the right column, whether that is the first column or a later one.